The Island component keeps a reference to the per-level item sprite collection from the island bundle, but the item slots no longer need the island to supply it. This leftover state should go, so the island holds only its data, ground skin and level.

Right now Island exposes an ItemsSprites property, a tk2dSpriteCollectionData. It is filled from package.IslandItemsSprites when the island data loads, or set to null when the package is missing, and it is cleared in ClearTextures. It exists only to feed the item slots with the shown level's sprites. Since item sprites are probably resolved some other way now, the property is a redundant second path that can go stale or disagree with the real source. So I'm deleting the property, its assignment in the load coroutine, and its reset in ClearTextures. I'm not keeping it as a stub, because a stub would invite new callers.

Loading IslandData, setting its Level, and applying IslandSkin to Ground stay as they are. I still need to check every reader of Island.ItemsSprites, most likely the item slot code, and point those readers at the new sprite source. The bundle package's IslandItemsSprites field may then be unused, which also needs a look. A test should confirm that item slots still show the right sprites after switching levels and after ClearTextures. It should also confirm that a missing package still gives an empty IslandData without errors.